The game no longer builds against the reworked shared inventory helper: its slot lookup now expects an extra argument ahead of the collection to search, and our hand-slot code still uses the old two-argument form. The off-hand rules must keep working exactly as before. A two-handed weapon in the right hand should still shadow the left-hand slot. Equipping a two-hander should still move the left-hand item to the bag. Equipping into the left hand should still move out anything in the right hand that is not one-handed.

Four places in this screen logic ask InventoryHelper.GetSlot for a hand slot from _Hero.Equipment. Two redraw paths look up RIGHTHAND, and if its item has Hands == 2 they call SetShadowInventorySlot on LEFTHAND with that item's IconKey. The drop handler has two cases. When a two-handed item goes into RIGHTHAND, it looks up LEFTHAND and pushes any item there into the first free bag slot. When the destination is LEFTHAND, it looks up RIGHTHAND and pushes out an item whose Hands != 1. The helper's lookup now takes an additional parameter between the key and the collection, so all four calls break.

Every one of these lookups concerns equipment only. My reading is that the new parameter probably lets the caller name another collection to search, such as the bag. I still need to confirm what it is in the helper. I'll pass null for it rather than _Hero.Inventory, so the search stays on _Hero.Equipment as it does today. Passing the bag could, probably, let a bag slot answer a hand-slot query, or change which collection wins when both are given. The callers read handslot.Item, leftslot.Item and rightslot.Item without any null check on the slot itself. So I need to verify two things: that GetSlot accepts null for that argument without throwing, and that it still returns a slot object for the hand keys.

I should search the rest of the project for other callers of GetSlot with the old shape. Other code that used the helpers also needs adapting, such as the nickname path now calling TrailingString.NoStrangeChars directly. A test should pin down that a lookup with null in the new position finds the RIGHTHAND and LEFTHAND slots in an equipment list. It should also confirm that a two-handed item in the right hand is still detected through that lookup.